Editing code elements through the code model (method and property headers, accessor bodies, parameter lists, types, modifiers, class and delegate declarations) sometimes puts the change in the wrong place, or replaces the wrong span, when the declaration holds comments and uses Windows or old-style line endings. The offsets come from a cleaned copy of the text but are applied to the live document, and the code itself admits they only line up under certain conditions. Every one of these edits should land exactly where intended, whatever comments or line endings the declaration contains.

Right now every editor reads the header or body text through `GetText`, then builds a cleaned copy with `NormalizeNewlines(StripComments(text))`. So comments are stripped first and line endings normalized afterwards. Every later search runs on that copy: `SkipLeadingAttributes`, `IndexOf('(')`, the search for ':' after the closing ')', the first '{' and last '}' of accessor bodies, the '[' in property attributes. The resulting indices are then applied to an `EditPoint` on the real document. The comments beside these calls say plainly that this only works when cleaning leaves the character count unchanged, so the offsets are trusted conditionally.

I think the cause is the order of the two steps. `StripComments` probably decides where a `//` comment ends by looking for a newline, and it sees the raw line endings, not the normalized ones. If those are `\r\n`, or a bare `\r`, the stripper may end the comment at a different character than intended, blanking a carriage return or running into the next line. After that, normalization no longer sees the original line break where it expects one. Either way the cleaned copy no longer maps one to one onto the document, and a later `IndexOf` hits the wrong index. If I normalize first, the stripper only ever sees the single newline form it is built for, so the comment ends where it should. The new comments can then say the cleaned copy keeps every character in place. I still want to confirm that `NormalizeNewlines` itself keeps the length the same, because the offsets depend on that.

I could instead map offsets back from the cleaned copy to the original, or teach `StripComments` about every line-ending form. Both are more code and more risk than swapping two calls, and the swap makes the existing offset arithmetic correct without changing it. The same expression is repeated in every editor, so the fix has to go everywhere the pair appears. That means the header, accessor, parameter-list, return-type and brace paths in this file, plus the parameter, variable, property modifier, class and delegate editors. Each comment that states the length condition should be reworded to say positions are preserved.

Edge cases I care about: a `//` comment at the end of a line followed by more header text, ending in `\r\n` and in a bare `\r`. A block comment spanning several lines. A line comment on the last line with no trailing newline. Attributes with comments between them before the modifiers. Comment-like text inside string literals in attribute arguments depends on how `StripComments` treats strings, and the new order should not change that. There are also known limits that this leaves alone: a missing '(' makes `IndexOf` return -1, and a ')' inside a delegate default ends the list early.

A test should take declarations with CRLF and bare-CR line endings and comments in the header, and check that the cleaned text has the same length as the original. It should also check that every non-comment character sits at the same index in both. Then it should run a real edit, such as changing a modifier, the return type or the parameter list, and confirm the document changes exactly the intended span.